The game's status script still talks to the leaderboard and achievement wrapper through its old interface: the static readiness check, award and score calls under their old names, and old friend fields for the "score to beat" line. The wrapper now runs on BrateZoGameServices as a single instance that survives scene loads, so these calls no longer line up with it. Achievements, high scores, the canknocked board and the friend-to-beat text should all go through the current wrapper, keeping the same IDs and conditions, so the game builds and players keep getting their awards and leaderboard entries.

The status script reports to the game service in several places. The M06 setter reports progress when the value is below 100 and a plain award when it equals 100. The edge-hit counter awards E03 only when the count is exactly 2. Winter at level 0 gives E06. A can knocked with more than 50 points gives E05. Winning with no balls left gives E02. Strike streaks of 1, 3, 4 and 5 give E01, E04, M08 and H03. High scores go to the selected board and the can count goes to "canknocked", but only when the service is ready. The friend line is hidden when the service isn't ready or there is no connection. All of this uses AwardAchievement, ReportScore, the static IsGameCenterReady, and the friend's _Alias and _Id.

The wrapper has been reworked into TGameCenterWrapper, a TSingleton over BrateZoGameServices. Readiness is now the instance method isAvailableAndAuthenticated. Scores and achievements go through reportScore and reportAchievement, and the leaderboard opens through showLeaderboards. GCFriend exposes id, alias and _Value. The old names are the cause of the break, so this script has to move to the new ones. The menu's leaderboard button is moving the same way. I'm keeping every achievement ID, threshold and board name exactly as they are. The only change is which calls carry them, so the rules players already earn awards under stay put. The M06 split stays as well: a progress value below 100, and the single-argument form at 100.

I could add a static readiness helper back onto the wrapper to keep the old call shape. But the wrapper now lives as one instance that survives scene loads, and readiness depends on that instance's state. Asking the singleton directly keeps one path, and that matches what the menu does. For the friend line I read alias and id from GCFriend and keep _Value for the score, because GetFriendToBeat compares on that field. It returns the friend with the lowest score above the player's, or null when nobody is above. In the null case the script already falls back to the player's own score, alias and photo.

One edge case needs a look. The old readiness check was static and didn't need an instance, but the new one dereferences TSingleton<TGameCenterWrapper>.singleton. Only the M06 and E03 paths null-check the singleton. The friend-line check, the score report and the remaining award calls don't. TSingleton clears singleton when its instance is destroyed, and the wrapper calls DontDestroyOnLoad only if it won Awake. So whether a wrapper always exists before these calls run depends on scene setup. I'll check that rather than assume it.

Beyond this script, the menu's leaderboard button moves to the same calls. Any other caller of AwardAchievement, ReportScore, IsGameCenterReady or the old GameCenterWrapper name probably needs the same change, and I'll search the project for them. Scenes that held the old component may also need the new one attached.

A test should pin the award rules: E03 fires only at exactly 2, the strike counts map to their IDs, E02 fires only when the ball count is 0 before the win reward is added, and M06 reports progress below 100 and the award at 100. It should also check that both scores are reported only when the service is available and authenticated. For the friend line, the text should be formatted from the friend's _Value and alias, playerID should take the friend's id, and GetFriendToBeat should pick the lowest score strictly above the player's.